Tags read on antennas of a reader's second module group land in the wrong ANT column of the tag table. The reader already numbers those antennas from 9, and the demo shifts them again. A tag read on antenna 10 should show under ANT10, and selecting it and writing its EPC should still work on the antenna that read it.

When a tag record arrives, the handler computes antgroup as tagData.Antenna plus the reader's Group times 8. The result serves both as the antenna number and as the column offset: column 3 + n is ANTn. The reader already counts second-group antennas from 9, so this addition shifts them twice and pushes them to the wrong column or past the table. The fix is to use tagData.Antenna as it is. Once that is done, the Group property on the reader wrapper has no purpose, so I'm removing it. Other callers of Group still need checking first.

The existing write-EPC test uses scanTags, which only covers antenna 1, so it can't catch this. I'll have that test set up its own scan instead. Tag 1 goes only on antenna 10 (mask 1u << 9), and Reader1's antenna node is set to "201", probably to select the second group. After the scan, the test checks that ANT10 for that EPC shows "10". It then selects the tag and writes its EPC, which pins down that tag access still works when the tag was read on a second-group antenna. The scanTags doc comment claims the work antenna stays antenna 1 for the commands that follow. The write test no longer uses it, so I'm trimming that sentence.